This user panel hardcodes the screen id "UID02114A" in two places: the text of the XUID_CODE field shown on the form, and the UID_CODE passed to the window. If the panel's UID_CODE ever differs, or the code is reused for another screen, the displayed id and the window id go stale and no longer match the screen. Both should follow the panel's UID_CODE. While in this code, clear out small leftovers that do nothing, and make the lookup ';' check easier to read.

Right now the XUID_CODE textbox's caption is already looked up through _Captions.Caption(UID_CODE, "lbl_XUID_CODE"), but its Text is the literal "UID02114A". After the lookup grid is processed, oWindow.UID_CODE is set to that same literal. The comment above the textbox says the field is fixed to the screen id, so the intent is clearly "whatever this screen's id is." I'll have both use the UID_CODE value the caption lookup already uses, so the screen id lives in one place. I'm not turning the literal into a new constant, because UID_CODE already exists for this purpose.

There are leftovers that do nothing. Right after AuthObject, a second _Captions.Caption(UID_CODE, "lbl_XUID_CODE") call throws its result away. The objXEventArgs field is created but, as far as I can tell, never read. I still need to search the rest of the class before removing it. In the lookup branch, the test !(_WebOption.Text.IndexOf(";") < 0) is a double negative. I'll write it as IndexOf(";") >= 0, which means the same thing. So a ';' at position 0 still goes to the ANY_COLUMN-over-list path, and the else-if for "ZZLOOKUP_ANY_COLUMN" and the final else keep their order.

Edge cases: if UID_CODE's value is exactly "UID02114A", nothing visible changes. If it is empty or null, the field and window would now show that instead of the literal, which is correct behaviour, but I should check how UID_CODE is initialised. A test should check three things. The rendered XUID_CODE text equals UID_CODE. oWindow.UID_CODE equals UID_CODE. A search option containing ';', including at the first character, still adds the ZZLOOKUP_ANY_COLUMN clause with the option text.